The BACnet block shapes expose typed port accessors: PriorityInput, InputInput, OutOutput, NumberOutput, OutOfServiceOutput, PriorityOutput and Update. Their declared return types still name the port classes at the Global.Braretix.Gpl.Model root. The port types now live under Global.Braretix.Gpl.Model.Shapes.Blocks, so these declarations no longer point at the right types and the block does not build cleanly against the reorganized model. The accessors should keep their names and behaviour but be declared against the port types' current location. That keeps callers that read these ports typed correctly.

Each accessor in this block is a non-browsable read-only property. It looks up a port by name in InputPorts or OutputPorts and casts it with CType to InputPort or OutputPort. The cast uses the short names, which resolve through the enclosing Shapes.Blocks.Bacnet namespace or the imports. The declared return type, by contrast, is fully qualified as Global.Braretix.Gpl.Model.InputPort or OutputPort. After the reorganization those fully qualified names are stale. The body casts to one type while the signature promises another, or promises one that no longer exists.

I could shorten the signatures to the bare InputPort and OutputPort, as the casts already are. Instead I'll keep the Global-anchored full names and point them at Global.Braretix.Gpl.Model.Shapes.Blocks. This matches the sibling block files being updated in the same sweep. There the PID-style block with its Setpoint and Feedback inputs, and the block with Overridable InitValueInput, ResetInput and InputInput, get identical retargeting. The configuration resources likewise move from Braretix.Shared.Properties to Braretix.Gpl.Model.Configuration. A fully qualified name also cannot accidentally resolve to a different same-named type nearer in scope.

Only the declared types change. The port names looked up ("Priority", "Input", "Output", "Number", "OutOfService", "Update") and the CType casts stay as they are. There is one inconsistency I won't touch: OutOutput reads the "Output" port. In the sibling file with Overridable accessors, overriding members in subclasses must have their return types retargeted too, or the override signatures won't match. Other code that declares variables of the old root types probably needs the same update, and I still need to search for it. A test should build each block and check that every accessor returns a non-null port of the new type for its named port. A compile-time check should confirm that subclasses overriding the Overridable accessors still match.